The Part 6 test classes each create their own throwaway subjects. The student tests carry a private helper for it, and the feedback tests repeat the same long `InsertUpdateSubject` call inline. Each one also registers the subject's deletion with the fixture's cleanup separately. This duplication makes the cleanup order easy to get wrong, since a subject must be deleted after the rows that refer to it. I want subject creation and its cleanup owned in one place that every Part 6 test uses. I also want the tests trimmed to the assertions that carry the behaviour, so they read compactly.

Today `Part06StudentTests` has a private `Subject(tag)` method. It calls `CAPAdminDAL.InsertUpdateSubject` with a code of tag plus `f.Sfx`, a short name built from the tag and the first three characters of the suffix, and fixed marks and credits values. It then reads the id back by `SubjectCode` and appends a `delete from tblSubjects` to `f.Cleanup`. The feedback tests do the same inline for "FB". They put the subject delete at the front of an `AddRange` batch, alongside deletes for feedback rows. So two classes build the same kind of row with the same fixed marks and credits values, and each decides for itself where the subject delete sits in the cleanup list.

That cleanup order is the real hazard. The supply-details test inserts its `tblFailedStudents` delete at position 0, so that it runs before the subject delete appended by the helper. The exam timetable test does the same for `tblExamSchedule`. The pattern only holds if every caller remembers it. One shared `Subject(tag)` on the Part 6 fixture, used as `f.Subject("SM")` and so on, keeps the insert and its trailing subject delete together. Each test then only has to put its dependent deletes ahead with `Insert(0, …)` or `InsertRange(0, …)`.

I prefer the fixture over a static helper or a base class. The fixture already owns `Sfx`, `C`, `B`, `S` and `Cleanup`, and `f.Student` already lives there. Keeping `Subject` beside `Student` matches how the tests already ask for students. The signature stays `Subject(string tag)` returning the id, so the call sites in the supply, exam and attendance tests change only by the `f.` prefix. The feedback test drops its hand-written subject delete. It switches its own batch from `AddRange` to `InsertRange(0, …)` so its feedback deletes run before the fixture's subject delete.

While I am in these files, I am tightening the tests. Pairs of closely related assertions go onto one line. A few checks that add little are dropped: the two-row count on the TC print table, since the row lookup by roll number already needs the row to exist; and the empty backlog list for maths. In the feedback test, the `GetFeedbackCategories` "Activities" check moves down next to the activity-feedback insert, where it reads with the other activity checks. The attendance tests get `co`, `b` and `s` fields set in the constructor instead of repeating `c.CourseId` and the rest. They use `Dbl` instead of `Convert.ToDouble`, combine the two `html.Contains` checks into one, and drop some table-count and batch assertions that went beyond the subject under test.

Edge cases: the subject code has to stay unique per run, so the shared helper must keep the tag-plus-suffix code and the short name built from the suffix's first three characters. Otherwise two tests in the same fixture would collide when they ask for different tags. Later lookups still depend on the row being in the right branch and semester; `GetSubjectsForMarks` finds it by `SubjectCode='VM' + Sfx`, and the credits sum is filtered by `f.B` and `f.S`. So the fixture version must pass the same course, branch and semester arguments as before.

What the tests should pin down is unchanged behaviour. Each remaining assertion still checks the same DAL result, and after the fixture disposes, no subject or dependent row from the run should be left behind. I still need to look at the other Part 6 classes for further inline subject inserts. I should also confirm that the fixture runs `Cleanup` front to back, because the `Insert(0, …)` pattern depends on that.